The sharing code marks an unlimited download count or unlimited storage quota with a bare -1. That magic number is written and compared in many places: the share edit form, the download/upload form, the mail status text, the entity extension helpers, the sharing status service and share creation. It is sometimes typed as -1 and sometimes as -1L. This makes the intent hard to read, and it is easy for one spot to drift from the others. The "unlimited" sentinel should be defined once and used everywhere, with no change in behaviour.

Today this form saves the share entity by setting StorageLimit and Limit to -1 whenever the "unlimited" triggers are checked or no value is given. When loading, it checks whether Limit or StorageLimit equals -1 for two things: to decide whether the MaxDownloadCount or MaxQuota configuration value goes into the text box, and to set DownloadLimitUnlimitedTrigger and QuotaUnlimitedTrigger. The upload path skips the "file too big" error when StorageLimit is -1. It also passes -1 to UpdateUploadQuota when the quota trigger is checked. The usage bar only computes a percentage when StorageLimit is greater than -1. Every one of these spots repeats the literal.

Nothing is broken, but the meaning of -1 lives only in comments such as "-1 which means unlimited" in the validity helper. Elsewhere it is written as -1L in the mail service. If the sentinel ever changed, or a new spot used 0 or null by mistake, the forms, the extension methods and the status service would disagree quietly. I want one named value, Constants.Unlimited, and every site should read from it. The project already keeps shared values like MegaByteInBytes and field ids in Constants, so that is where this one belongs.

I considered making Limit and StorageLimit null to mean unlimited and dropping the sentinel. The stored list items already hold -1, though: share creation writes -1 into the Limit and LimitStorage fields. Some helpers also treat null differently from -1. GetStorageLimitRemainingDisplayString treats both as ∞, but GetLimitRemainingDisplayString only checks -1. Changing the representation would mean migrating data and rethinking each null check, which is far beyond a readability fix. Keeping the value and naming it is the conservative choice.

Typing matters here. Limit appears to be an int? and StorageLimit a long?, and the sentinel also flows through UpdateUploadQuota, a float cast in GetStorageLimitDisplayString, and the SharePoint field-value dictionary. The constant has to stay a compile-time -1 of a type that converts implicitly to all of these. That means int, so it widens to long and float. It also has to box to the same stored value the list fields held before. Comparisons must keep their exact operators. StorageLimit > Constants.Unlimited in the usage bar and Limit > Constants.Unlimited in the sharing status service are still "greater than -1", and == and != stay as they are. I should check that the ternary with CalculateQuotaFromTextfield still resolves to the same type. I also need to grep for stray -1 literals that mean unlimited, and leave alone those that mean something else.

The other files need the same substitution. That covers the mail status rows, the download form's storage and download-count checks, the extension helpers GetStorageLimit, GetLimitRemaining and the display-string methods, the validity check, the sharing status check, and the initial field values at share creation. Constants needs the new member. The comment in the validity helper still says -1, and that is accurate as long as the constant's value is -1.

Tests should confirm that the change keeps behaviour the same. A new share should be stored with Limit and StorageLimit equal to -1. The display helpers should return "∞" for the sentinel. GetLimitRemaining should return the sentinel when no limit is set, and the share should then count as valid. The quota and download triggers should round-trip through save and load. Uploads with an unlimited quota should bypass the size error, and the usage bar should show no percentage for unlimited storage.